The stats-reporting request is started and then never completed. Its callback does nothing: the response is not ended or closed, and a failed request goes unhandled. Each report should finish cleanly and release its response. A network failure should be dropped quietly instead of surfacing, and the caller should still get no outcome.

Right now the sender builds the query URL, creates an HttpWebRequest and calls BeginGetResponse with StatsSentResponse as the callback, passing the request as state. StatsSentResponse has an empty body. It never calls EndGetResponse, so the async operation is never completed and the response is never closed. That probably holds the connection and its resources until they are collected. The request is already passed as AsyncState, so the callback can cast it back, call EndGetResponse, and close the response. EndGetResponse throws WebException on network or HTTP failures. Stats are fire-and-forget, so I catch only that and drop it rather than let it escape the callback.

The analytics sender has the same empty StatsSentResponse, and another reporter only disposes the response without guarding against failure. Both get the same treatment. The analytics sender also gets an unrelated fix: it now URI-escapes the article title. I also update the comment in the send method to say the callback ends the request. A test should check that a failed request raises nothing out of the callback and that a successful one closes its response.